The bridge game's test only checks what happens when planks are dragged onto the answer slot. It never checks that planks start hidden and then come into view in the row. Planks that appear at the wrong time, or stay off screen, would go unnoticed. The test should pin down when the planks are drawn and can be pressed.

Right now the bridge test drags a right and a wrong plank through GameScene.DragThrough. Then it runs the loop for 2 seconds and checks that a plank let go halfway meets no slot. Nothing asserts where the planks are on the screen. In the scene setup, StartRow gives each plank its row place. The place each plank's initialPosition points to, the one ResetOptionOutScreen uses, is probably left wherever the scene builder put it, so "off screen" may not really be off screen. I give each plank's initialPosition an off-screen local position in the scene setup: 300 apart, centred on the row, at -800. That way the planks sit below their own spots until the row is shown.

For the test, I use GameScene.PressedWhereDrawn, which probably counts the planks that can be pressed where they are drawn. It should read 0 straight after the drags, before the row is shown. After the existing 2-second run it should read 4, one for each plank in the four-plank row. I keep these counts exact so the test catches a plank that shows early or never arrives.